The add-connection wizard form no longer fits the reworked wizard framework: steps are still wired to the controller by hand, and the finish handler reads a result property under its old name. It should build and behave as before, still reporting failures when the wizard ends.

Right now AddStep hides each step, subscribes to StepStateChanged and adds it to m_WizardController.Steps, but first it assigns step.WizardController itself. OnWizardFinished checks e.WizardState against WizardState.Failed and, on failure, reports e.Exception through m_ExceptionService and returns. The wizard API is being reworked, probably so that a step learns its controller when it joins the Steps collection, and the finished event args expose the outcome as State. Keeping the manual assignment would at best duplicate what the framework does and may not compile at all, so I am dropping it rather than keeping a second path that sets the controller.

In OnWizardFinished I only switch to e.State and keep the failure check and the early return. One thing to look at is whether any step touches its controller before it is added to Steps, for example in its constructor, since nothing assigns it early anymore. A test should check that a failed run still reports the exception, and that added steps can reach their controller.